The cash quote form still reads the front-month option expiry through `get_ExpiryList` on the application object. This happens both when the option default panel loads and when a cash control requests an option without its own tenor. The rest of the client is moving to the `ExpiryList` property and to fully qualified `Main.ptApplication` access. This form should fetch the nearest maturity the same way, so it keeps building after the application class is tidied up.

In PTFormCashQuoteNew there are two places that need the nearest option maturity. One loads the option default panel, which requests the option on the front month only. The other is the fallback in the cash-control branch when the option is not built from the control's tenor period. Both call `Main.Main.ptApplication.get_ExpiryList(instrument.ID)(0).valueObject` and then feed Tenor, ShortTitle and ExpiryDate into `OptionBuilder`. `get_ExpiryList` is the accessor-method spelling of a parameterized property. PTTicketOptionsTabManager already uses `ExpiryList(...)` directly with the same call shape, returning a list of `PTListItem(Of ExpiryDisplay)`. So the same member is reachable under its property name, and the accessor spelling is the odd one out.

The fix is to switch both call sites to `ExpiryList(instrument.ID)`, leaving the indexing and `valueObject` extraction untouched. I am not wrapping this in a helper or touching how the first element is picked. An empty expiry list still makes the index 0 access fail, just as before. That is existing behaviour and not part of this cleanup. Other files are getting `Main.` qualification for `ptApplication` in the same sweep; this form already qualifies it as `Main.Main.ptApplication`, so that part stays. A test should confirm both paths still build an option with the first expiry's tenor, short title and date.